The scene-building harness still wires up pieces the game code probably no longer has or needs: audio sources on the menu sound objects, an avatar list on the game manager, and an iOS ad game ID. The harness should build only what the game expects, so it compiles and mirrors real setup.

Right now the Scene setup creates the "offsound" and "music" objects and attaches an AudioSource to each by hand. It copies mm.allAvatars onto gm.allAvatars after loading the six avatar sprites, and it sets both ads.gameIDAndroid and ads.gameIDiOS. These look like leftovers. The game manager probably no longer holds its own avatar array. The ads component probably only needs the Android ID. Adding AudioSources here probably duplicates or pre-empts what the menu code does itself. If those members are gone, the harness won't build. If they aren't, it still builds a scene that differs from the real one.

I'll just drop those three bits of wiring rather than keep stub fields around to satisfy them. The objects themselves still get made with Make, and mm.allAvatars is still filled, so the menu keeps its sprites. I still need to check that nothing reads gm.allAvatars or looks up an AudioSource expecting the harness to supply it. A test should boot the menu scene and confirm avatar selection and sound toggling still work with this slimmer setup.